Cluster control models only carry a cluster id and endpoint. The screen that hosts them cannot tell which device or gateway a control belongs to. It also has no common way to order controls by cluster, push incoming incap or outcap data into them, or release them when the screen goes away. Each control has to be wired up by hand. The base model should offer these as shared, overridable behaviour.

Right now the base control model has a parameterless constructor plus one that takes a cluster id and an endpoint. It exposes a tap command that hands the model to a listener, and that is all. Anything that updates a control from a device report, or sorts controls on screen, has to know each subclass. I want the base to carry DeviceID and GatewayID, set through a new constructor that chains to the (clusterId, endpoint) one. I also want virtual hooks: two UpdateControl overloads (Incap and Outcap) that do nothing by default, a Dispose hook, and GetLayoutPriority. GetLayoutPriority reads the cluster's index in a static ControlsPriorityCollection. I'm using a static list rather than a per-subclass constant so the ordering lives in one place. A cluster not in the list returns -1, so it sorts first, and the doc comment says so.

UpdateOutcapsControl does the common lookup. It finds the endpoint in the device report whose endpoint matches, then the outcap whose "cluster_id" entry, stringified, equals clusterId. I compare through ToString because the value type in the outcap dictionary may vary. Null-conditionals guard a missing device, endpoints or outcaps, and nothing is called when there is no match. The lookup needs System.Linq, and the new list needs System.Collections.Generic. Tests should pin down the unlisted-cluster priority of -1, a match when cluster_id is numeric versus string, and no call when the endpoint is absent. The hosting code probably still needs a look to actually call these hooks.